The MSFS AI traffic collector only ever reports the user's own aircraft. On every collection tick it asks the simulator for airplanes, helicopters, ground vehicles, boats, and the base data used to find people, but nothing else ever shows up. That includes traffic parked right next to the user. It looks as if the requests are scoped to the user alone. The collector should return the AI objects around the user, out to the farthest distance the simulator allows for these requests. The P3D collector has the same defect, and this is the collector's whole purpose.

In the EVENT_COLLECTION_COLLECT handler, the MSFS collector issues a series of RequestDataOnSimObjectType calls. They cover movement data for airplanes and helicopters, ground movement data for ground vehicles and boats, flap, flight and AI-system data for airplanes, and BASEINIT data for SIMOBJECT_TYPE.ALL, which is how new people are discovered. Every one of these calls passes 0 as the radius argument. The SimConnect SDK says a radius of 0 returns only the user's object. So each by-type request comes back with just the user's aircraft, which the by-type handler then skips via userObjectID. The result is an empty list of AI objects. People already known are still refreshed by their own per-ID requests, but no new ones can ever be discovered.

The fix is to pass a real radius. I want the largest one the SDK documents, 200000 metres, because the collector is meant to see all the traffic the simulator will give it. I don't want to choose some arbitrary smaller region. The value belongs in one place, so I'll put a protected const requestRadiusMeters in the shared AITrafficCollector base class. I'll add a doc comment that explains why 0 is wrong, so nobody "simplifies" it back later. I'm not making it configurable: no caller needs a smaller radius today, and a public setting would invite values above the SDK maximum. The P3D collector has the same literal 0 in the same kinds of calls, including its AVATAR request for humans, so it switches to the shared constant too.

One consequence needs care. The BASEINIT request with SIMOBJECT_TYPE.ALL will now actually return objects, people among them. The shared handlers for AIOBJECT_FLIGHT_DATA and AI-system data, and their counterparts further down, cast the matched object to AISimObject_Aviation. Right now they guard only against AISimObject_GroundVehicle and AISimObject_Boat. Once people are in the list, a reply for a human ID reaching one of those handlers would make the cast throw. Each of those guards therefore also needs an AISimObject_Human check that returns early, and the comment should say people are filtered out as well. I'll go through every handler in that class that casts to the aviation type, not only the first two, and check that it covers all three non-aviation kinds. Whether the add-object path creates humans correctly from the now-populated ALL results is something I still need to look at.

There are edge cases. Anything beyond 200 km is simply not collected, which is the intended limit. The user object still comes back in every by-type reply, and the existing userObjectID skip should keep handling that. A larger result set means more messages per tick. removeUnusedAiObjects already runs between the movement and detail requests, so stale entries should still be pruned, but it deserves a quick check under load.

The example program places the Condor 737 at the destination coordinates. That is likely farther than 200 km, so the demo would look broken even after the fix. I'll move it to a point 100 nm along the route from the origin, computed with IntermediatePoint. That keeps it inside the radius, and a comment will say why.

A test should pin down three things. First, with AI traffic placed near the user, the MSFS collector's AIObjects contains those airplanes, the ground vehicle and the other objects, and not only the user. Second, an object placed beyond the radius does not appear. Third, a person discovered through the ALL request never causes an invalid cast in the flight or AI-system handlers. The same first check should pass for the P3D collector.